Home's borrow tile does not yet show a real summary of the user's loans. It should total the internal loans under an "Internal Loans" row, and tapping that row should open the Borrow tab where the loans are listed. Without this, Home gives no view of what the user owes.

The borrow tile needs a view model that can be resolved from the app's container. It gets its services there, loads the borrow accounts through the verticals helper, and builds its rows and totals with a row-and-chart helper. That helper is registered as a singleton, and the view model is registered next to the other view models. An account counts toward the total only while it is shown and has a balance. The tile's reload drops cached data through a default RemoveAsync on the cache helper interface, so the existing implementers do not have to change. A row's command navigates to the "//Borrow" route and not to a product detail page, because the tab already lists the loans.

The test goes in the same Mobile test class as the existing detail-page test and uses BackendStandIn with jdoe signed in. The script waits until "[Internal Loans] Label \"$12,000.00\"" appears, pauses for the render, takes a screen, taps Internal Loans, and waits for BorrowPage. The test then checks that the last HomePage screen containing the row shows that $12,000.00 label, and that the final screen starts with "BorrowPage".